The setters for the output channel number and the ID on the HUD001 Bluetooth output-channel type convert the incoming value to the type it already has. The casts add noise and hint at a narrowing that does not happen. The setters should read cleanly, with the same clamping and notification behaviour.

In both setters the incoming value is compared with the stored field. If it differs, it is copied into a local: `(byte)value` for the channel number and `(uint)value` for the ID. Then the clamping and notification logic runs. The value is probably already declared as `byte` and `uint` in these setters, so the casts convert a type to itself. They suggest a narrowing from a wider type that a reader then has to rule out. I'll drop the cast and assign `value` directly. If the property type were actually wider, the compiler would reject the plain assignment, and I would notice at once.

Nothing else in these setters changes. The clamping comments still describe behaviour that lives in code after the assignment. Behaviour should be identical. I'd keep or add tests that pin the documented cases: assigning 200 to the channel number stores 16, an ID above 4294967040 stores 4294967040, and 0 stays 0. The other changed files probably carry similar cleanups and need a look.